Cloning a billing document breaks after the shared document and entity classes changed. The document manager now needs to be told it runs in programmatic mode, and the movement entity's reference-transaction property is spelled differently. Cloning should compile and run again.

The clone routine loads the original header from Merlin_MovimientoDocumentosFacturacion_Enc, builds a DocumentsBO from the context alone to reserve a new id with NewDocId, and then copies each movement line. For each copied line it clears the reference transaction and IdProduccion so the copy does not point at the original's records. The shared pieces it depends on have changed. DocumentsBO probably now expects a mode argument, and the generated movement entity now exposes the property as NumIdtransaccionreferencia rather than NumIdTransaccionReferencia. As a result this code no longer matches those classes.

I am passing ModoDelDocumento.Programatico because cloning happens in the background with no user working on the document, so an interactive mode would be wrong here. The rename is only the new spelling. The line is still cleared to null with the same intent. Other callers of DocumentsBO and other uses of the old property name probably need the same fix, and I still need to check them. A test should clone a document and check that the copy gets a fresh id and that its movement lines have a null reference transaction and a null production id.